The sales repository class still imports several namespaces it no longer uses, like CSD, Masters, ServiceManagement, CMS and EncryptDecrypt. The class should also be splittable across more than one source file. This matters as part of a wider cleanup of stale usings across repositories and business models, so files compile cleanly and dependencies are clear.

SalesRepository implements ISalesRepository as a single non-partial class. Its usings pull in BusinessModel.CSD, BusinessModel.Masters, BusinessModel.ServiceManagement, BusinessModel.CMS and Common.EncryptDecrypt. Those references are probably leftovers, and some may point at namespaces that are moving or going away. The follow-up sync logic relies on System.Data, BusinessModel.Sales, the static import of Follow_up_Request, Common and the Sales contracts, so I keep those. I drop the rest. Before removing each using I still need to confirm no type in the file resolves through it. A missed one shows up as a compile error, not a runtime fault.

I mark the class partial so related members can live in separate files without one ever-growing file. SparesRepository gets the same treatment. Other files in this sweep drop stale usings such as BusinessModel.Common, and some swap narrower Common sub-namespaces for Zalbevan.CDMS.Common, so the whole set has to build together. The real check is that the solution compiles and the existing follow-up sync behaviour is unchanged.